Parties added to a guest list after the list has been given its event do not pick up that event. They keep whatever event they carried before, so new guests can end up detached from the event they belong to. Any party added to a list that already has an event should get that event, just as the parties already in it do. Separately, guests now have finer age groups: children, children with parents, young adults, adults and elderly. The adult and total guest counts still use the old two-way split. Adults should mean everyone who is not a child, and the total should cover every age group.

Today the list's EventInfo property has only a setter. It loops over the parties currently in guests and assigns the value to each, then forgets it. AddGuestParty adds the party and wires up its GuestsInfoModified handler, but has nothing to hand on. The comment on the setter says this outright: parties added later keep whatever EventInfo they carry. So the order of operations decides whether a party is attached to the event. Anything added after the event is set, for example a new guest or an import, ends up with a stale event or none.

The simplest fix is for the list to remember the value in a private eventInfo field and apply it in AddGuestParty. Another option is to make every caller set EventInfo on the party before adding it. That spreads the rule across callers and is easy to forget, so I keep it in the list. I only assign when the stored value is non-null. A list that was never given an event then leaves a party's own EventInfo alone, which matches current behaviour for that case. If the setter is later called with null, it clears the event on the existing parties as it does today, and later additions keep their own. The duplicate guard returns before the add, so re-adding an existing party does nothing new. I leave the handlers that are never detached as they are.

The age groups are now a five-value flag set. CountAdults has to mask ChildrenWithParents, YoungAdults, Adults and Elderly, meaning everything except Children, and its doc comment should say that. CountGuests masks all five. The countGuests comment's example switches to Adults | Children. CountChildren and any other caller of the old Adult value still need a look, to check that they use the new names and stay consistent.

Tests should add a party after setting EventInfo and assert that it carries the event. They should also check that, with no event set, a party keeps its own. Finally, they should build parties across every age group and check that CountAdults leaves out only Children, that CountGuests counts everyone, and that both honour isRsvpOnly.